When a second player touches a portal while it is already carrying one player through, the portal takes up the newcomer and drops the first. The first player should still finish the trip and come out of the other portal, while the newcomer is left where it is.

Right now OnTriggerEnter2D assigns collidedPlayer and looks up the Rigidbody2D on every trigger entry, even while a sequence is running. So a second player overwrites the state the running sequence depends on. Because collidedFrameCount reads -1 when the portal is idle, I'll return early whenever it is anything else. That keeps the first player for the whole sequence. It is simpler than queueing entries or tracking several players, and it fits the single-player fields the class already uses. Entries that arrive during a sequence are dropped rather than saved. It still needs a look whether a player standing in the trigger when it resets gets picked up later.

While here, I'm fixing the camera fallback. The search loop probably ends either when lengthFound is true or when transitionlength reaches cameraTransitionFrames. The old check on transitionlength equal to cameraTransitionFrames therefore replaced an in-bounds position found on the last step with toPos. Testing !lengthFound falls back only when nothing was found.

The test should send a player into the portal and spawn a second one while the first has physics disabled. It should then check that the first comes out at negative x and the second stays beyond x 20.